A named resource lock can only be released one level at a time. A thread that has taken it several times, or is finished with the resource, cannot drop it in one call. Later callers need a clean, unheld lock for that name afterwards.

Today each resource name maps to one object in _locks, compared case-insensitively. Entries are never removed, so a name keeps the same object for the process lifetime. The existing release path calls Monitor.Exit once and swallows SynchronizationLockException when the caller does not own the lock. A reentrant holder therefore has to match every acquisition with a release, and nothing ever clears a finished name. I'll add ForceResourceRelease. Under _lockListSyncRoot it looks up the entry and returns quietly if the name is unknown. Otherwise it removes the entry, so the next WaitForResource creates a fresh object. Outside the list lock, it calls Monitor.Exit until SynchronizationLockException signals the calling thread no longer owns it. The comment about entries never being removed must change too.

One caveat needs a look at the callers. A thread that is not the owner exits nothing. Threads already blocked on the old object keep waiting on it while new callers get the new one, so this should be used only when the resource is truly done. A test should take a lock recursively, force-release it, and confirm another thread acquires the same name in different case at once. It should also confirm an unknown name is a no-op.